Choosing one power-up in the level menu and then another is not covered by tests, and the power screen UI probably fails with a null reference while animating the second choice. Picking a different power-up should work, and the last one picked should become the level's main power and be spent.

In PowerScreenUpUI, the animation that moves a chosen power button looks up the target camera through groupTarget.gameObject.layer. When groupTarget is null, that call throws. It probably is null in some state reached by choosing a second power-up after a first. The parent camera is already found from groupParent.layer, so when no target exists I fall back to groupParent's layer. This guards only this one lookup and leaves the rest of the selection flow alone. I am not guaranteeing that groupTarget is always set, because I am not yet sure why it ends up null, and that still needs a look.

For the test, I extend the existing scenario so that it clicks TreasureHunterPower before UnbreakableFocusPower. It should still pin down three things: UnbreakableFocusPower ends up in the Main slot as ready, the expected screens appear, and the vg_pw_03 balance comes out at 5. Together these show that the last choice wins and is the one spent.